The application's C# code still lives under the old `velraRia` namespace, though the product is BHXH (social insurance) software. Every form and user control, including `_166_OD_TS_DS`, declares `velraRia.*` namespaces, imports `velraRia.Base`, `velraRia.Utils` and similar, and loads button images through `global::velraRia.Properties.Resources`. The code should move to a `vBHXH` root namespace so that the names match the product and are consistent across the solution. The application must still build, and every form must open with its button images.

At the moment `_166_OD_TS_DS` sits in `velraRia.Frm` and pulls in `velraRia.Base`, `velraRia.Utils` and `velraRia.FrmNhanSu`. It also names one user-control field by its fully qualified type, `velraRia.FrmUserControl.QD_166_2019.M01_HSB_166`. Its designer code sets the images for btnLamMoi, btnGhi, btnDong and btnExportExcel through `global::velraRia.Properties.Resources`. None of this is wrong on its own. The problem is that the root namespace no longer matches the product, and the move to `vBHXH` has to happen everywhere at once. A half-renamed tree will not compile.

I'll do a plain, full rename rather than lean on `using` aliases or leave a shim namespace behind. Several references here are fully qualified: the `global::` resource lookups, the `M01_HSB_166` field type, and `velraRia.Constant` and `velraRia.Models.Envelopes` in `frmLichsugiaodich`. An alias would not reach any of them. Keeping both namespaces alive would also leave two names for the same types, which defeats the point. The same mechanical substitution applies to the `using` lines, the `namespace` declarations and these qualified names. It also covers designer-generated partial classes such as `QLDM_Bac`, where both partial halves must agree on the namespace or they become two different classes.

The resource references deserve the most care. `global::vBHXH.Properties.Resources` only resolves if the generated Resources class has moved too. Its namespace and the base name its ResourceManager uses probably come from the project's root namespace setting. So the project file and the Properties designer files need a look. The embedded `.resx` manifest names probably change with the root namespace, and a stale base name would compile but fail at runtime when the first image loads. The same goes for anything that looks up types or resources by string, such as reflection or configuration entries. I still need to search the whole solution for the literal `velraRia` in strings as well as in code.

Nothing else in this form should move. The `_idref` field and the control `Name` assignments call `SkLightCrypter.Generate` with fixed arguments. The event and delegate declarations, anchors and locations are not namespace-related, so I leave them untouched. The `nhibernateCor`, `nhibernateDa`, `nhibernateHlp` and `sdenum` imports are separate projects and keep their names.

For verification, the key check is a clean build of the whole solution with no `velraRia` identifier left anywhere. After that, I'll open `_166_OD_TS_DS` and a few other forms and confirm that the Làm mới, Ghi, Đóng and Excel buttons show their images. That proves the ResourceManager base name resolves. I'll also run the history lookup in `frmLichsugiaodich` to make sure deserialization into `vBHXH.Models.Envelopes` still works after the type's namespace changes.